A comment in the scheduler test explains why the RPC queue is checked last in the spin-wait condition, but it reads awkwardly. It should be reworded so readers quickly grasp that ordering matters because the AO returns the sent RPC only once.

The test invokes Scheduler's non-public OnStart through reflection. It then spins until the Edi texts match "<edi>1</edi> <edi>2</edi>", the Pull text is "<pull/>", and the Rpc text is empty. It also waits for three "INFO Received %" rows in the Log table and three "Received " entries in the Application event log from source "Scheduler". The comment above that condition says the RPC text is asked last because the AO gives the sent RPC back once. The meaning is right, but the sentence puts the cause first and the consequence trailing, so it reads less directly than it could.

I am only rewording the comment to lead with "Asked last" and give the reason after it. No behaviour changes: the condition, its order and the short-circuit evaluation stay as they are. A similar comment on ediTimer and rpcTimer elsewhere gets the same kind of tightening. No test needs changing. The existing one already pins down the ordering the comment describes.